The buff case in the combat effect handler is hard to follow. It checks for a missing buff twice and has two separate paths that apply the buff. I want it simplified with identical behaviour. Item-sourced buffs get a duration-scaled copy, other buffs are applied as they are, and a missing buff does nothing.

Right now the buff case first checks that `effect.buff` and `itemData` are both non-null. In that case it copies the buff, multiplies `buffDuration` by the `itemDuration` global mod and calls `target.AddBuff` on the copy. Otherwise a second branch checks `effect.buff != null` again and adds the original. The logic is right, but the null check is repeated and `AddBuff` appears twice. I'd rather break out early on a null buff, hold the buff in one local, replace it with a scaled copy only when `itemData` is present, and then call `AddBuff` once.

The one thing that must not slip is copying before scaling. `effect.buff` is shared effect data, so scaling it directly would make durations grow on every use. Non-item effects still pass the original instance, as they do today. A test should check three things:
- An item-sourced buff reaches the target with its duration multiplied by the mod, and `effect.buff.buffDuration` itself is unchanged.
- A non-item buff arrives as the same instance.
- A null buff never calls `AddBuff`.